In the borderless entry on Android, disabled entries are supposed to show black text. Today that happens only when the renderer is first attached to an element. If an entry is disabled later at runtime, its text keeps the normal color. If a disabled entry is re-enabled, it keeps black instead of returning to its original color. Both directions of the enabled-state switch should produce the right text color.

Right now `BorderlessEntryRenderer` checks `Control.Enabled` only inside `OnElementChanged`, and calls `SetTextColor(Color.Black)` when the control is disabled. That hook runs when an element is attached, not when `IsEnabled` flips afterwards. A binding that toggles enabled state therefore never triggers the black text. The reverse also fails: nothing ever restores the previous color, so an entry that started disabled stays black after it is enabled. I'm overriding `OnElementPropertyChanged` and reacting to `VisualElement.IsEnabledProperty.PropertyName` after calling base, so `Control.Enabled` presumably already reflects the new state. I guard on `Control` being non-null.

To restore the color properly I keep the control's `TextColors` ColorStateList in a field before forcing black. On enable I set it back and clear the field. I don't re-apply `Element.TextColor` myself because I want to leave the base renderer's color handling untouched. I only capture when the field is null, so repeated disable notifications don't overwrite the saved colors with black. The same helper replaces the inline check in `OnElementChanged`.

One edge case probably still needs a look: a `TextColor` change while disabled could let base reset the color away from black. A test should toggle `IsEnabled` false, then true, and assert the text goes black and then back to its original colors.